Supervisory visit JSON round-trips are broken in both directions. Numbers and nulls in incoming JSON are lost or make the import fail. Quotes, backslashes and newlines in outgoing values produce invalid JSON. Values should come in whatever their JSON type and go out as valid, correctly escaped JSON.

Right now SVVisit's FromJSON reads every value with `as string`. When the parser hands back a number, as with 'general':3 or 'vital1':120, that cast yields null. For the vital fields the length check then dereferences null, and an explicit null for a vital fails the same way. For the uint fields Convert.ToUInt32 gets null and quietly stores 0. I'll take the value as-is and call ToString when it isn't null, guard the vital truncation against null, and give Convert.ToUInt32 the raw object so that both "3" and 3 convert. The b/d fields get the same treatment. On the way out, FieldToJSON doubles single quotes. That is SQL escaping, not JSON: the output has an unescaped quote and no handling for backslashes or newlines. Writing my own escaper would just be another place to get this wrong, so I'll hand the value to JsonConvert.ToString with a single-quote delimiter.

The new NotebookTests case should check that a numeric vital comes in as "120", that a null vital doesn't throw, and that a numeric general is stored as 3. It should also set a comment containing an apostrophe, a backslash and a newline, then parse ToJSON's output with a deserializer and get that exact text back.